The report expression context is fragile. A parameter whose expression throws stays marked as in progress, so later lookups of it through the same context wrongly report a self-reference. Member lookups on a null target can match the report check when no report is set. Aggregates crash when there is no report. These failures should not leave the context broken.

Today the parameter-evaluation path pushes the parameter, evaluates the compiled expression, then pops. If Evaluate throws, the pop never happens. The parameter stays on the stack, and later lookups through this context treat it as self-referencing. I want the pop to always run, so I am wrapping the evaluation in try/finally rather than catching and swallowing the error. The original exception still reaches the caller. In EvaluateMember, the check `target == (object)report || target == parametersObject` is true for a null target whenever report is null, and then `report.Parameters` throws. Adding a `target != null` guard makes it fall through to the base context instead.

The aggregate that converts field values reads `report.CultureInfo`. When the context is built without a report, that throws NullReferenceException. I fall back to the context's own CultureInfo. The sibling contexts on the other platforms need the same three fixes. Tests should cover three cases: a parameter that throws and is then looked up again, a member lookup on a null target with no report, and an aggregate run with no report.